On the purchase order screen, if building the HTML preview, generating the PDF or sending the e-mail fails while printing, the screen stays locked. The tabs, the item panels and the New, Save, Delete and Print buttons stay disabled, and the user has to close and reopen the form. The screen should always become usable again after the print step, whether it succeeds or not. Separately, "alter item" should not pick up an item when the grid has rows but none is selected.

In the print path, the code disables tabAtendimento, tabDados, pnBotoesItens, pnLancaItens and the four buttons. It then runs EbibirPedidoHTML and, when frmImprimir.email is set, ObjPedido.GeraPDF(Pedido.idPedidoCompra) followed by EnviarEmailPedidoCompra. Only after all that does it set the controls back to enabled. Any exception along the way skips the re-enable line, so the form stays frozen. I'll wrap the three steps in try and put the re-enable in finally. I am not adding a catch here: surfacing or logging the error is probably handled higher up, and that still needs a look. Swallowing the error in this method would hide failed e-mails from the user. The PDF-before-mail order and the print-dialog address stay as they are.

BotaoAlterar sets NumeroItem to 0 when the grid is empty or when more than one row is selected, and otherwise reads the selected row. If rows exist but SelectedRows.Count is 0, control reaches the else branch. That branch probably indexes SelectedRows[0] and throws, or edits the wrong item. Changing the test from "> 1" to "!= 1" covers zero and many together, so the else branch runs only with exactly one selected row. I'll update the comment to say "not exactly one row".

Tests should cover both fixes. For printing, make the HTML, PDF or e-mail step throw, then check that every listed control is enabled again and that the exception still propagates. For BotaoAlterar, check that NumeroItem is 0 with an empty grid, with rows but no selection, and with two or more selected rows. With exactly one selected row, the existing item-loading logic should still run.